A trigger sequence whose ELSE branch jumps to a state that was never declared is not rejected the way an IF branch with an unknown target is. Building the relations should refuse it with the same "Target State … undefined!" error, so broken sequences are caught at load time rather than failing later.

The tree parser works in two passes: generateElements creates the states, then generateRelations resolves the GOTO targets. An IF branch naming an unknown state is refused there with a SemanticException reading "Target State X undefined!". The ELSE branch is probably resolved by a separate path that looks the state up without the same check, so an unknown ELSE target slips through or fails later in a less useful way. That lookup in the ELSE handling still needs a look. I would reuse the IF branch's check and message rather than write a second wording, so both branches report the same problem the same way.

The test should use a sequence that is otherwise valid: the IF targets an existing state "S1" and only the ELSE names "Nope". It should run generateElements, then assert that generateRelations throws a SemanticException whose message is exactly "Target State Nope undefined!". That pins down both that the error is raised and that its text matches the IF case.